Cloud-backed tests currently get consent by submitting a consent response straight through the consent manager, without going through the app. That hides bugs in the real consent wizard. These tests should obtain consent the way a user does, by touch through the app's screens. The cloud-side shortcut should go away, so no test can still lean on it.

Today the Cloud test helper has Consent(bool given). It publishes the consent document, fetches the latest ConsentInfo, and builds a ConsentResponse that marks every checkbox Accepted or Declined. It submits that through Manager.Consent.SubmitConsent, then asserts IsRosAvailable matches. Tests that call Consent(true) therefore never exercise the wizard. The consent test itself calls Consent(false) just to get the document published, which ConsentDocument() already does on its own.

I'm deleting Consent from this class rather than keeping it beside a UI path, so every caller has to move. The firmware, RSR, rating, update and notification tests switch to a touch-driven helper in the consent tests. That helper returns early when ROS is already available, because consent stays given within a run. The wizard test switches to ConsentDocument(). The helper should pin down that each wizard button appears before it is tapped, that the thank-you dialog shows, and that IsRosAvailable ends true.